Several playback problems need fixing in the main player form. A song passed on the command line doesn't play at startup. After pressing Stop, Play doesn't start the chosen file again. In the stopped state, the other control that resumes playback stops the stream instead. Moving to the next song in a playlist throws off the playlist's song count, so later navigation and saving go wrong. Song titles are taken from paths with a hard-coded backslash. Playback should work in all of these cases, and the song count should always match the list.

Right now, Form_Load calls sdfasgNew before BassNet.Registration and Bass.BASS_Init. sdfasgNew is what plays a song named on the command line, so that song is sent to a device that isn't open yet and nothing plays. I'll move the registration and the BASS_Init call ahead of sdfasgNew. Code that came after BASS_Init, such as SetRndColors and BASS_SetVolume, already ran after init, so the order for that code stays the same.

In play(path), the stopped branch stops the stream, clears stopped and sets playing to True. The next test is an ElseIf on playing, so that branch is skipped on the same call. The result is that a Play after Stop does nothing, even though playing is now True. Setting a flag and then not acting on it is clearly not what was meant. So I'll close the stopped branch with End If and make the playing test its own If. After Stop, the stream is then stopped again, harmlessly, and the file at path is opened the same way as while playing. The paused branch still ignores path and resumes, and I'll rewrite the summary to say that. Lower down, a second stopped branch calls BASS_ChannelStop and then claims to be playing and exits. It should call BASS_ChannelPlay(stream, True) so the stopped stream restarts from the start.

The playlist routine that plays the CurrSong entry also does plalst(CurrPlaylist).n += 1. In frmplst, n is the number of songs in the songs array, so every advance grows the count without adding a song. Code that loops up to n would then read past the real entries. Since playing a song adds nothing, I'll delete that increment. On the playlist side, the same idea means removing an item has to shift songs up, decrement n and shrink the array. The duplicate check when loading should look at songs rather than the list items. Those edits belong in frmplst. The wan default there changes too, and I'll check separately whether anything in this form depends on it.

getfilename searches for a literal "\". I'll use IO.Path.DirectorySeparatorChar instead, which is still the backslash on Windows, so "C:\m\a.mp3" still gives "a.mp3" and a name with no separator is returned whole. The same separator change goes into the playlist-save and theme-save path trimming. Tests should cover these cases:
- Starting with a file argument plays that file.
- Stop followed by play(path) plays path.
- Pause followed by play resumes without reopening the file.
- Advancing through a playlist leaves n unchanged.
- getfilename works on the examples above.